The Upload TDS Return test in the old portal suite requires one exact log line. It breaks as soon as the logger writes extra fields after the return-type parameters. It should still check the upload parameters and the zip and signature file names, while tolerating anything logged between them.

Right now the test passes one full string to OldPortalUser.WaitLogLine and asserts that the result is not null. That string runs from the OLDPORTAL UploadTdsReturn prefix through user, fvuVersion, finYr, formName, period, uploadType, orgRRR and prevRRR, and then zipFile and sigFile. The two file fields must come straight after prevRRR=. If the portal logs any other field in that gap, the test fails or times out even though the upload worked. I still need to check exactly how WaitLogLine matches (prefix or substring) and what it returns when nothing matches.

My plan is to wait on the part up to prevRRR= and keep the line it returns. Then I assert with Assert.EndsWith that the line finishes with " zipFile=file:26q.zip sigFile=file:26q.sig". This keeps the checks on the metadata and on both attachments but ignores whatever sits between them. Using EndsWith instead of Contains also makes sure the file fields come last. If no line is found, EndsWith should still fail, as long as WaitLogLine returns null in that case. The signature and token assertions after this stay as they are.